The left/right eye colour hex boxes in the Self tab can't really be typed into. As soon as I delete a character or type anything short of a full six-digit code, the box snaps straight back to the current colour's hex. The only way to enter a colour is to paste a complete value over the old one. I want to edit these boxes like normal text fields: partial input stays visible while I type, and a valid six-digit code applies the colour. Picking a colour from the palette should still update the boxes.

Right now the code rebuilds the displayed strings every frame from `Self.EyeColorL` and `Self.EyeColorR` with `ColorUtility.ToHtmlStringRGB` and passes them to `GUILayout.TextField`. The result is only parsed when it differs from that string, has length 6, and parses. Anything else is thrown away. On the next frame the field gets the colour's hex again, so every intermediate edit is undone. The existing comment explains why the code avoids writing the hex back unconditionally: doing that would round the float colour to 8 bits. That part is fine. The real problem is that the field's text has no state of its own.

I'll keep the text being edited for each eye in static fields (`_eyeHexL`, `_eyeHexR`) and store whatever `TextField` returns into them every frame. The field then holds partial input across frames. The harder part is knowing when to overwrite that text from the colour. The colour can also change elsewhere, for example when the palette row just above sets `Self.EyeColorL = EyePaletteCols[pl]`, and the box should follow. So I also record the colour the text was last synced from (`_eyeSyncL`, `_eyeSyncR`). I refresh the text only when it is still null or when the live colour no longer equals that recorded colour.

When a typed value parses, I set the recorded colour to the parsed value as well as assigning it to `Self`. Without that, the next frame would see a changed colour and reformat the text, for example turning lowercase input into uppercase right after typing. Recording it keeps the text the user entered. The rule that short or invalid input changes nothing stays the same, and so does the existing rounding protection, because the colour is still assigned only when the text changes and parses.

The state is static and shared by every draw of this tab. That is fine because there is only one local player. A test should check these cases: deleting one character leaves five characters in the box on the next frame; typing a full valid code updates the eye colour; choosing a palette entry rewrites the box; and lowercase input stays as typed after it is applied.